The fan light in FakeDummyScript shows the wrong colours for two of its states. When changedNumber is 6 it should glow a green-teal and at 7 an orange. Instead, 6 looks the same cyan as state 2 and 7 the same yellow as state 3, so players can't tell those states apart. Every state should show its intended colour.

Each changedNumber branch sets fanLight's SpriteRenderer colour with new Color(...) and passes components on a 0–255 scale. Unity's Color expects 0 to 1, and anything above 1 displays as full. The comment above the state-2 branch already says this: (0,255,133) displays as (0,1,1). For the pure colours in states 2 to 5 that is harmless, because 255 clamps to 1 and 0 stays 0, so they already look right. The 133 components in states 6 and 7 also clamp to 1, which turns green-teal into cyan and orange into yellow.

I'll write every branch in normalized form: 255 becomes 1 and 133 becomes 133/255, about 0.52f. Using Color32 with byte values would also work, but the rest of the code builds Color values. Keeping the 0–1 form avoids mixing styles and makes each literal read as the colour it shows. The comment about clamping is no longer needed once no value exceeds 1, so I'll drop it. Alpha is unchanged, since the three-argument constructor still gives 1. A check should assert that states 6 and 7 produce colours different from states 2 and 3, with a blue or green component near 0.52.